The occupancy-assessment water-use page is out of step with the shared definitions it depends on. It checks for a "Bath" shower type, but the bath-only case (no shower fitted) is now represented differently. It also opens the showers-per-day and baths-per-day calculators under old type names, and it imports a namespace that no longer fits. The page needs to build against the current definitions and keep its behaviour. For bath-only homes, showers per day must still be forced to 0 and locked, and the higher bath estimate must still apply.

The page reads the shower type with Core.Modules.RdSAP_994.GetEnumValue_OA_ShowerType in three places. The first locks lblNoOfShowersPerDay and entNoOfShowersPerDay. The second picks the baths-per-day default: bath-only homes get 0.35 per occupant plus 0.5. The third disables lblNoOfShowersPerDayKnown and swNoOfShowersPerDayKnown. All three compare against OA_ShowerType.Bath. As I understand the shared enum, the bath-only case is now the member None, meaning no shower. If only one of these comparisons changes, the page disagrees with itself. The showers entry could lock while the baths default still uses the lower formula. So all three have to move together.

The two calculator handlers, entNoOfShowersPerDay_Focused and entNoOfBathsPerDay_Focused, pass CalculatorType.Energy_NoOfShowersPerDay_OA and CalculatorType.Energy_NoOfBathsPerDay_OA. The PopupMenu calculator types for these inputs are probably now named with an OA_ prefix: OA_NoOfShowersPerDay and OA_NoOfBathsPerDay. That matches how the validation-error-to-page table in the master page groups "^OA_(NoOf|Shower)" inputs. Another page has made the same kind of move, from a generic Volume calculator to a field-specific Energy_OtherCylinderSize. So I'll point each entry at its own named calculator and not a shared numeric one. A shared one would lose whatever per-field limits the named types carry.

The file imports DralaVio.Modules, but every call here already uses the fully qualified Core.Modules.RdSAP_994. Other pages are dropping the bare Modules prefix in favour of Core.Modules. Keeping the old import risks ambiguity, or a missing-namespace error, for no benefit, so I'll remove it rather than add an alias. The comments still talk about a "Bath shower type". That is still the user-facing meaning, so they can stay. Whether GetEnumValue_OA_ShowerType maps the button's "Bath" text to None still needs a look in RdSAP_994. If it doesn't, the UI would silently stop locking.

A test should select the bath-only shower type and check three things. Showers per day is forced to 0 and disabled. The known-switch is disabled. The baths default for 2 occupants is 1.2. Selecting any other shower type should leave these controls enabled and use the normal formula. Focusing each entry should open the calculator for that field.